In the StudentRecords2Tests class, the static helper that finds a student row's checkbox field name in the data-grid HTML is called `Check`. The name is vague. It reads like an assertion or a checking step, not a lookup that returns an `dgData$ctlN$chkSel` field name for a given student number. I want it renamed so that the student-change (异动) test reads clearly when it picks rows to post. The behaviour must not change.

Today `Check(html, xh)` runs a regex over the page HTML. It looks for a `<td>` holding the student number, followed by a checkbox input, and returns the captured name of the form `dgData$ctl..$chkSel`. The test for student_xjydpl.aspx uses it as a dictionary key to tick rows S2Y01, S2Y02 and later S2Y03 before posting `$cmdAdd`. The word "Check" is misleading here. In a test class it suggests verification, and it could also be confused with the `chkSelField` assertions just above it. What it actually does is find the checkbox field name for a row. I'm renaming it to `RowCheck`, which says "the checkbox on the row for this student." I considered a longer name such as `RowCheckboxName`. `RowCheck` is shorter, though, and still keeps the three call sites readable inside their object initializers.

This is purely a rename. The signature, the regex and the returned group stay exactly as they are. I update the three call sites in the same test: two in the first `$cmdAdd` post and one in the department-transfer post. The helper is `static` and private to this class, so nothing outside should reference it. A project-wide search is still worth doing before finishing. No new test is needed. The existing test already covers the behaviour: it asserts the date alert, that S2Y03 drops out of the list after the transfer, and that S2Y01 remains. As long as it still compiles and passes, the rename is correct.